The wizard heading in this device-model menu list constructs a plain `Font`. That name is probably ambiguous, or probably resolves to the wrong type, in this namespace. The heading style should unambiguously be the EDD font type, so the generated wizard pages build and render consistently.

This menu list builds an image item, a heading string, a row break and a menu reference. The heading's style comes from `new Font(true, false, false, 200d, Color.FromArgb(0, 89, 122), Color.Empty)`. The bare name `Font` relies on whatever the file's using directives bring in. Alongside `Color`, that is probably `System.Drawing`, so `Font` can collide with, or be mistaken for, the EDD data type that `StringMenuListItem` expects. The other wizard pages in the same namespace use the same bare form, so the issue is shared across many files.

I will fully qualify the type as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` and keep the arguments exactly as they are. Adding a using alias would also work, but the alias could itself clash with existing usings in some files. The explicit `global::` form makes each call site self-contained. Every sibling file with a bare `Font` needs the same treatment, including the help-text items with size 100 and `Color.Black`. A build of the whole namespace should pin this down, with no remaining ambiguous `Font` references.